When files are associated with a contact, customer, quote, target or lead, nothing is actually linked. The association calls report success but store nothing, so those files never appear for the records they belong to. Attaching files to these records should persist the links, the same way site attachments already do.

Inside FileItemCommand, the per-record association helpers for quotations, leads, customers, contacts and targets only run their guard checks (mediaFiles non-null, id above zero) and then return true. No row is ever written, so UpdateFileItemAssociationsAsync looks successful while the files stay unlinked. There is also a second fault: when TargetId is set, the dispatcher calls the contact helper with the target id, so target links would land in the contacts table.

Site links in FileItems_Site follow a replace model: the links end up as exactly the given files. I'll use one shared private helper that takes the table name and the id column, deletes that record's existing rows, then inserts one row per file. It reuses existingDb when passed and otherwise uses the DbCentre it always creates. Each helper stays thin, and the target branch is pointed at the target helper. An empty collection still passes the guard, so it just clears the links. The test attaches a contact file with customer and quote ids, and a target file with a lead id, and checks that the same file ids come back.